The access mode of tables and fields (read, write, both or neither) is spelled out by more than one enum: one from the CMetier library and one nested in TClassTable. RepMetier has to reference CMetier just to decide whether a collection is read or written. I want a single access-mode type owned by RepMetier, used everywhere, with reading and saving behaving exactly as before.

Right now the collection code tests `E_TypeRW.Read` before loading and `E_TypeRW.Write` before clearing `_DicNoClass` and before building a write block. The `E_TypeRW` type comes from `CMetier`. Elsewhere the same question is asked through `TClassTable.TypeAccess.Write`. `TRefTable.TypeRW` and `TClassChampStruct.TypeChamp` need one shared type, so I am defining a `[Flags]` enum `TypeRW` in `RepMetier` with the bits `RWR` and `RWW`. Once nothing here uses `E_TypeRW`, the `using CMetier` directive can go.

The trap is the alias `Read`. In the new enum it equals `RWR | RWW`, because the customer tables built with `Read` must also save. If I rewrote the read guard as a mask against `Read`, a `LECTURE` (read-only) collection would never load. So every guard masks a single bit: `RWR` for reading and `RWW` for writing. `Write` still returns null for a non-writable collection. Tests should cover four cases: a `LECTURE` collection loads, and `Write` returns null for it; an `RWW`-only collection skips reading; `READ_AND_WRITE` does both; `_DicNoClass` is cleared only when the write bit is set. Other callers of `TClassTable.TypeAccess` and `E_TypeRW` in the project probably need the same switch, and I still need to look at them.